On Mono, restarting the admin UI launches a second copy, but the old one never goes away. The restart should leave only the new instance running on Mono, just as it already does on .NET.

The restart method builds a ProcessStartInfo pointing at Application.ExecutablePath. It then looks up a non-public static method "ExitInternal" on Application by reflection and invokes it only if it is found. After that it starts the new process. On .NET that call shuts the current application down. Where the method does not exist, which is the case on Mono, the null-conditional call quietly does nothing. The old process then keeps running beside the new one.

I still want the .NET path to stay as it is, so I keep the reflection lookup and the call before Process.Start. I hold the lookup result in a variable. When it is null, I call Environment.Exit(0), but only after Process.Start, so the new instance is already launched when the old one ends. I don't call Environment.Exit unconditionally, because on .NET the ExitInternal call should already end the application. A test should check that after a restart on Mono only one instance remains. That is hard to automate, so it probably needs a manual check.